The interop wrapper for LevelLoader and its nested compiler-generated class does not declare the native field and method pointers that its members use, so the assembly probably fails to build. Those pointers need to exist on both classes so the constructor, the level-loading methods, the registry field and the cached lambda all reach native code, in line with the other wrappers being fixed alongside it.

LevelLoader wraps a native class. Its constructor takes a LevelRegistry, it carries CallerCount and CachedScanResults attributes, and it has methods such as LoadAllLevels, LoadPredefinedLevels, LoadDynamicLevels and LoadLevelFromFile. The nested __c class is found by name under the outer class's pointer. Each wrapper member probably calls through a named IntPtr holding a field or method info, but neither class declares those fields. I still need to check the static constructors and method bodies to confirm they assign and read exactly these names: NativeFieldInfoPtr_registry and the five NativeMethodInfoPtr_* entries on the outer class, and NativeFieldInfoPtr___9, ___9__3_0, the constructor pointer and the LoadPredefinedLevels lambda pointer on __c.

I am keeping the existing convention of one private static readonly IntPtr per member, the same as the other wrappers, rather than adding a lookup table or resolving pointers on each call. readonly still allows assignment in the static constructor, and the values never change after that. __c has to declare its own NativeMethodInfoPtr__ctor_Public_Void_0 even though the outer class uses a similar name, because the nested class needs its own copy. Order matters: the outer class's pointer must be set before __c resolves, as its comment says. A test should check that the project compiles, that every pointer is non-zero once type initialization finishes, and that touching __c first still works.